The headless command runner only advances frames and quits, so a script has no way to see what the UI shows or to press a button. Scripted runs therefore can't drive menus or check on-screen text. I want a `screen` command that lists the visible text and buttons, and a `click` command that presses a button by its path. Both should honour the same visibility rules the renderer uses.

Program reads commands from standard input or from a file and switches on the first word. Today it knows how to run frames through EngineLoop.Frames, and how to quit; anything else falls to the default branch. To exercise UI flows I'm adding two cases. The `screen` case walks every root from SceneRegistry.RootObjects() and calls GetComponentsInChildren<Behaviour>() on each. For every visible legacy Text or TMP_Text it prints the full transform path and the text, with newlines escaped so each entry stays on one line. For every visible Button it prints the path. The `click` case finds the object with GameObject.Find on the given path, takes its Button, and invokes onClick. If the object or button is missing, off screen, or not interactable, it prints an error instead, so scripts fail loudly rather than silently.

Visibility belongs in one helper so both commands agree. The component must be isActiveAndEnabled, and its nearest parent Canvas must also be active and enabled. I don't rely on GameObject.Find alone: it probably skips inactive objects, but it ignores disabled canvases and components. Using Behaviour as the common type catches Text, TMP_Text and Button in a single pass.

The project now depends on TMPro and UnityEngine.UI, so their references probably need checking. Tests should cover these cases:
- hidden text under a disabled canvas is not printed;
- clicking a non-interactable button prints the error;
- multi-line text comes out escaped.